When the customer list fails to load from the server, the loading spinner stays on screen and the error goes unhandled, so the user is stuck with no feedback. A failed fetch should clear the loader, be logged, and tell the user to try again.

Right now the customer fetch shows the loader and then awaits CommonMethods.GetCustomerAPIDataFromServer on a worker thread via Task.Run. If that call throws, the code never reaches HideLoader, and the exception leaves the command lambda unhandled. The screen stays covered by the spinner and nothing tells the user what happened. _isDataLoaded is not set in that path, so a retry will fetch again. That part is fine and should stay.

I'll wrap only the awaited server call in a try/catch instead of the whole block. Then the success path stays as it is: hide the loader and set _isDataLoaded. In the catch I hide the loader, append a line to LogWriter with the Logger prefix and a timestamp, and show the same "Error!" alert that the job search now shows. Then I return early so the cache is not marked as loaded. The alert goes through App.Current.MainPage here, probably because this view model has no page service. A test should make the server throw and check that the loader is gone, the alert appears, and a later attempt fetches again.